The check that a legal entity's address lies within its registered location stops too early in this validator. When the district in the location (point 4) is left empty, the settlement and city are never compared, so an address in a different settlement or city is accepted without a warning. A level left empty at point 4 should be skipped on its own, and the levels below it should still be checked. The same rule should hold in every validator that runs this location-versus-address check.

In this validator, the settlement/city comparison between vxEditAdrFiasMN4 (the location) and vxEditAdrFias5 (the address) is nested inside the block for the level above it, probably the district check. If Settelment at point 4 is non-empty, it is compared with the address's Settelment after Trim().ToUpper(). Otherwise, if MGorod is non-empty, MGorod is compared the same way. A mismatch appends the "Адрес юридического лица не находится в пределах места нахождения юридического лица" message, sets stopValidate and returns ValidateRes.Warning. Because of the nesting, an empty higher level silently skips this whole step. That is the bug: emptiness at one level cuts off every level below it.

I plan to close the outer block before the settlement test and make the settlement/else-if-city pair a sibling of that block. This is better than adding an else branch that repeats the settlement and city logic: the comparison lives in one place, and settlement is gated only by its own value being non-empty. The existing behaviour within this step stays as it is. Settlement takes priority over city, city is compared only when settlement is empty, and if both are empty nothing is compared. This validator still returns Warning rather than Error.

One edge case needs attention. If point 4 names a settlement but the address leaves it empty, the trimmed values differ and the warning now fires, even with no district at point 4. That is the intended effect. The same nesting exists in the other validators that run this check, and the error-returning ones need the same restructuring. Their comment about an empty district should be reworded too. A test should cover a location with a region and settlement but no district, paired with an address in another settlement, and expect the Warning with that message. A second case should use a matching settlement and differing letter case and expect no warning.